The camera service no longer matches the renamed camera-problem and face-status values, so it likely fails to build. A non-"in use" open failure must still report the generic failure with its message. Frames need their flag set by the face-status value that now carries that meaning.

Right now, when opening the camera fails, `CameraService` checks the COM HResult against three codes to decide "in use". Otherwise it reports `CameraProblem.OpenFailed`. On each frame it smooths the reading and raises `Frame` with a flag computed as `status == FaceStatus.Unknown`. Both names probably no longer fit the enums. Nearby code is being reshaped the same way: the screenshot helper now feeds the smoother `null` with no face flag, and `Kit.Text` takes `color:`. The fix is to point at the current members, `CameraProblem.Failed` and `FaceStatus.TooSmall`. I'm not adding an alias or a compatibility member.

The `Frame` flag is the part to be careful with. Swapping `Unknown` for `TooSmall` changes which frames raise it. I still need to check that every subscriber reads that boolean with the meaning `TooSmall` gives, for example the onboarding try-it page. The in-use branch and both user-facing messages stay as they are.

A test should pin two things. An open failure with an unlisted HResult reports `Failed` with "The camera couldn't be opened". A frame with status `TooSmall` raises `Frame` with true, and other statuses raise it with false.